The fish fight result panel method takes parameters called tempSize and tempWeight. The "temp" prefix says nothing about what they hold and makes the code harder to read. Give them names that say plainly what they are, with no change in behaviour.

ActivateFishFightResultPanel takes a fish type, an index within that type, and two floats, tempSize and tempWeight. When fishType is not FishType.NONE, it formats those floats to one decimal place and adds " CM" or " KG" for the result panel. The "temp" prefix is misleading. These values are not scratch values. They are the caught fish's size and weight, and they are passed straight in by callers such as the cheat path, which passes 1f and 2f. Renaming them to size and weight states their meaning.

This is a pure rename of parameters that are local to a private method. C# callers pass them by position, as the cheat call does, so no call site has to change. I would only need to confirm that nothing passes them as named arguments. The NONE branch, which shows the boot result for a failed fight, is unaffected. I am doing the same kind of cleanup elsewhere in this pass, renaming count to easingTime and tempString to rarityText. A test would only need to check that the panel still shows, for example, "1.0 CM" and "2.0 KG" for the cheat values.